The PT short-circuit impedance control builds its help-image names (the main picture plus the STCS and STCSP variants) by invoking the global main form object directly, as if it were a function. That form of call is unclear and probably no longer resolves against the main form. The images should again resolve to full paths so the help pictures show for every group, range and type.

Today the main image name is built from a format string such as "PT - Short Z {0} {1} {2}{3}.jpg", using sGroup, sRelType, sRange and sType, and passed straight to g_fMain(...). The comment says this is where the name becomes a full path. When m_DummyData.TapChanger.STCS is true, the two STCS names are built the same way. Otherwise nomeimmaginestcs and nomeimmaginestcsp stay String.Empty. The bare g_fMain(...) call depends on a default member of the main form, and probably that member is gone or never meant path building. I will call the main form's explicit ConstructImageFilename member and leave the format strings and the branching alone.

Other help-image call sites across the project use the same default-call pattern on g_fMain. Each one needs its own explicit member, and which member is right for each still needs a look. I should also update the example comment so it names the new call. A test should check that the per-phase AC_LOW_VHVLV LV_HV case gives the full path of the expected "... per phase 500V LV HV.jpg" file. It should also check that both STCS names stay empty when STCS is off.